The chart drawing tools, including the Fibonacci arc tool, read their settings back from the property dialog by calling `GetValue()` on each `PropertyItem`. `PropertyItem` is moving to a single way of exposing its stored value, the `Value` member. Every tool's property callback needs to read settings that way so the tools keep building and applying user edits. These include the full-arc toggle, font, label colours, label location, data format, background and font colour. Behaviour must not change: the same keys, the same order of precedence, and the same handling of unexpected value types.

In this tool's callback, each setting is looked up with `ChartStyles.PropertyItem.Find` and then read through `prop.GetValue()`. Some reads are direct casts, such as the `showFullArc` bool, the `Font`, and the ints passed to `Color.FromArgb`. Others are guarded with `is` checks, such as the `ColorPair` under "LableColors" and the ints for label location and `FibArcDataFormat`. `PropertyItem` is probably settling on a `Value` property instead of the method. The sibling tools' callbacks (ellipses, TGA, Gann fan, horizontal line) need the same switch, and those are part of the same sweep. I still need to check whether any other caller of `GetValue()` remains in the project.

I am doing a straight substitution rather than reworking the reads. For example, I could pattern-match once into a local instead of calling the accessor twice in each `is`-then-cast pair. The comment on `showFullArc` says a non-bool value is meant to throw rather than be skipped, so the direct casts stay direct. Keeping the guarded reads guarded means wrong-typed values are still ignored. The read order also stays as it is, so "billet.backgr" and the fontcolor key still override whatever the "LableColors" pair set. Reading `Value` twice is harmless only if it is a plain stored value with no side effects. That is worth confirming in `PropertyItem`.

A test should drive the callback with each key present and check that the fields match what the old accessor produced. When both the colour pair and the separate colour keys are supplied, the separate keys should win. A non-bool full-arc value should still throw an invalid cast. A non-int label location or data format should leave the existing value untouched.